Several scripts carry small bits of redundant syntax that make them noisier than they need to be. In the opponent destruction manager, the prefab copies are cast with "as GameObject" even though the result is already a GameObject. Tidy these up without changing any behaviour.

In Start, OpponentVehicleDestructionManager makes fresh copies of RagdollPrefab and FracturedBikePrefab and then re-parents and positions them. Each Instantiate result is followed by "as GameObject". If the prefab fields are typed as GameObject, which the assignments suggest but I should confirm, the generic Instantiate overload already returns that type. That makes the cast pure noise. It also hides the intent: an "as" cast can quietly produce null where a plain assignment would fail to compile. Dropping it keeps the same object, parent, position and scale.

I am not adding a helper to share the two near-identical blocks. The bike also copies localScale and the ragdoll does not, so merging them would be a behaviour question. This is kept to cleanup. The matching redundant parentheses in TempData and GameManager go in the same pass. No test should change. The check is only that the project still compiles and the crash copies still appear under the opponent.